The device info call is meant to tell users which sound hardware records and plays audio. Today it reports the generic Windows wave mapper instead of a real device, so the record and play names (and whether volume control is supported) say nothing about the actual hardware. It should report the first real recording device and the first real playing device. The method's summary should say exactly that, with recording first and playing second.

Right now `GetDeviceInfo` checks `waveInGetNumDevs()` and `waveOutGetNumDevs()` and, when the count is above zero, calls `waveInGetDevCaps` or `waveOutGetDevCaps` with `new IntPtr(WaveNative.WAVE_MAPPER)` as the device id. For the mapper id, the caps that come back probably describe the mapper itself, so `szPname` is a generic mapper name and not a device name. The `dwSupport` check for `WaveOutSupport.Volume` may also not reflect what the real output device can do. That is why the strings are not useful. The fix is to ask for device id 0 by passing `IntPtr.Zero` to both caps calls.

I choose id 0 over walking every device or finding the system default. The method returns only one name per direction, and the existing count check already ensures that id 0 exists before we query it. Device 0 is not always the user's default device, so I am rewording the summary to say "first recording device" and "first playing device" rather than suggesting a default. The rest stays as it is: the fallback strings "No recording device" and "No playing device" when the count is zero or the call fails, the "Record: " and "Play: " prefixes, and the " (volume)" suffix. A test should check two things. On a machine with hardware, the names must match device 0's product name. With no devices, the fallback strings must come back.